The world map scenario panel no longer builds against the current `Game` enums. It still refers to difficulty and level-type members by old spellings: `Difficulty.NORMAL`, `Difficulty.LEGENDARY` and `LevelType.NORMAL`. Those spellings no longer match how the enums name them.

The panel should compile again and behave exactly as before:

- it starts on the normal difficulty;
- the difficulty button cycles from normal up to legendary and back;
- that button is visible and touchable only for normal-type levels.

Unused imports in the file should also go, so that it stops depending on namespaces it does not need.

Right now this panel sets `_difficulty` to `Difficulty.NORMAL` in two places: in the field initializer and again when it builds its children. The difficulty click handler wraps from `Difficulty.LEGENDARY` back to `Difficulty.NORMAL`, and otherwise adds one to the enum value. It then uses that value to index `_difficullyLocIds` and writes it into `ScenarioVO.Difficulty`. When the panel refreshes for an open scenario, it shows the difficulty button only when `_scenarioVO.LevelType == LevelType.NORMAL`. The enum members these references point at are now spelled `Normal`, `Legendary` and, on `LevelType`, `Normal`, so the file fails to build.

The fix is a straight rename of each reference. The naming is not uniform across the enums:

- sibling panels use `LevelType.Boss` but `LevelType.CHALLENGE`;
- the tower code keeps `Difficulty.HEROIC` alongside `Difficulty.Normal`.

So I can't blanket-convert every upper-case member. I have to match each name to what the enum declares today. The alternative would be adding alias members to the enums for the old spellings. That would leave two names per value and keep the inconsistency alive, so updating the call sites is cleaner.

The cycle logic relies on `_difficulty + 1` and on the cast to `int` for the localisation index. That only stays correct if the rename keeps the member order and underlying values. It probably does, but I'll check the enum definition. The comment above the handler still talks about NORMAL and LEGENDARY in prose, which is harmless. While here, I'm dropping the `Ixtarex.Engine.UI.Core` and `Ixtarex.Engine.UI.Utils` imports, which this file probably no longer uses. Sibling files need the same treatment, including the moved `Color32` namespace in the other world map control, and those are being adjusted alongside.

A test should pin down three things:

- the panel starts on `Difficulty.Normal`;
- repeated clicks step through each value up to `Difficulty.Legendary` and then return to `Normal`, with `btn_difficulty.LabelID` taken from the matching `_difficullyLocIds` entry each time;
- `btn_difficulty` is visible and mouse-enabled for a `LevelType.Normal` scenario and hidden for other level types.